Automatic ARBA (Buenos Aires IIBB) withholdings in the payment form fire backwards. They are applied only when the provider's withholding rate is zero, and they are skipped when a real rate exists. Withholdings should be applied exactly when the looked-up rate is non-zero.

AplicarRetencionesAutomaticas walks the payment lines. For the line whose Nombre matches the ResourceStrings entry 74178, it calls AplicarRetencionesARBA_Fixed only when StaticHolder1462.AreEqual(alicuota_retencion_iibb_bsas, decimal.Zero) is true. That is inverted. RevisarAlicuotaIIBB sets the rate first, and a zero rate means there is nothing to withhold. As written, providers with a real rate get no withholding, and providers with a zero rate get one computed at zero. The fix is to negate the existing AreEqual check. I am keeping the same helper rather than switching to a plain != so the comparison semantics stay consistent with the rest of the code. The doc comment also needs updating to say "not zero".

Edge cases: if RevisarAlicuotaIIBB was never called, the rate is probably still at its default. That default is likely zero, so nothing is applied, which is the safe outcome. A test should pin down three things: a zero rate applies no withholding, a positive rate applies it once, and lines with other names are untouched.